The waist line tests carry "Job E5" labels in their summary and comments. These are internal job codes that mean nothing to someone reading the test file. The comments should describe the behaviour under test on its own terms, so the file stays readable once the job numbering is gone.

Right now the class summary on WaistLineTests opens with "Job E5:", and the comment above the first fact opens with "E5:". Those prefixes tie the tests to a planning label instead of to what they check. The text after each prefix already says the useful part: a dropped waist line stands 900 mm up, its panel shows 900, a typed 1500 is kept and the band stands 1.5 m up, and this also holds in the reopened saved design. So I only strip the prefixes and keep the wording, without rewriting the descriptions. That means the comment now starts in lowercase, and I accept that.

Nothing about behaviour changes. WaistID and the test bodies stay as they are, so no test outcome should move. Other test files probably carry similar job tags and may get the same cleanup. That is worth checking, but it is not needed for this file to be correct.